Two local variables in the data-access code have unclear names. One is the loop variable over the comma-separated navid tokens, and the other is "okofar", the result of the symbol/name lookup. Readers have to puzzle out what they mean. Rename them so the intent is obvious, with behaviour left exactly as it is.

The navid-parsing loop splits the first field of each row on commas. Each piece is then split on '-': a single part is added to IncludedNavids as one id, and otherwise it is probably treated as a start–end range. The loop variable is called id1, which suggests a plain id and hides the fact that a token may be a range. Something like idOrRange says what the token actually is. Further down, the loop over assetIdList keeps the boolean returned by Api.GetSymbolAndName in "okofar". That name is unclear. The value only says whether symbol and name were resolved before a Security is added, so "found" fits.

This is a pure rename. Both variables are local to their loops, so nothing outside those blocks refers to them and no other code has to change. I'll keep the split and convert logic and the call arguments untouched. Existing tests should pass unchanged. If any check is useful, it is that parsing a mixed string of single ids and ranges still yields the same IncludedNavids.